Several source files have accumulated using directives for namespaces they never use, and a few files still declare the old Dravira namespace rather than Csbehere. This clutters the code, can cause name ambiguities and breaks consistency. The files should import only what they actually use.

This file imports a long list of namespaces: Csbehere.Modules.Services, JalnoTro.Models, JalnoTro.ViewModels, JalnoTro.Cache, CalteTo.BL.Scheduling, CalteTo.BL.Communication, several CSGenericUI and CSDesktopUI namespaces, and Csbehere.dialogs. As far as I can tell, nothing in the file relies on them. What it needs is probably just the System and WPF namespaces, Csbehere, JalnoTro, System.Linq.Expressions, Quartz, MilaLio.Scheduling and MilaLio.Scheduling.Jobs. So I drop the others and keep those. This is one piece of a wider cleanup: the same unused-import pruning runs across other files, where leftover Dravira namespace declarations also become Csbehere.

I am cutting directives by hand rather than turning on a blanket analyzer. The namespace renames elsewhere need review anyway. The main risk is an extension method or attribute that is only reachable through a removed namespace. That kind of dependency does not show up as an obvious type reference, so I still need to check each file for one. The real test is that the whole solution compiles with no new errors or ambiguities, including XAML code-behind, and that runtime behaviour stays the same.